Fading sounds ignores the player's SFX volume setting. A fade-in always climbs to full volume and a fade-out starts from full volume, so faded sounds can come out louder than the user chose. Fades should respect the configured SFX volume.

Right now SetFade tweens the volume with LeanTween.value through UpdateVolume between the fixed values 0.05 and 1.0. It never looks at the user's SFX setting. Whatever volume the sound had before, a fade-in ends at 1.0 and a fade-out starts there, which overrides the setting. The fix is to scale both ends of the tween by the configured maximum. Fades then run from 5% of that maximum up to 100% of it, or back down, and still never reach silence. I read the maximum from GameConfiguration.Instance.GetSfxVolume(true). I still need to check that the true argument returns the effective volume I expect.

GameConfiguration may not be initialised yet, for example in a test scene. So I guard the read with IsInit() and fall back to 1.0, which keeps today's behaviour. The callback wiring stays the same. A test should check that with the SFX volume at 0.5, a fade-in ends at 0.5 and starts at 0.025. It should also check that without configuration the range stays 0.05 to 1.0.